Three things misbehave in the main window. First, if the window was saved partly off the left edge of the screen, its position fails to load, and the settings rows after it are not read. It should start at the corner with the rest of its settings restored. Second, when a copy fails partway, for example on a full disk, the partial destination file counts as a success, so a move rule deletes the source and the move is counted. A failed copy must keep the source. Third, showing the Working panel moves the whole window. It should leave the window where it is.

The saved position looks like {X=X,Y=Y}. The loader strips the braces, letters and equals signs, splits on the comma, and parses each part with "0" put in front. For a negative X, "-20" becomes "0-20", and int.Parse throws. So loading stops at that row and the following rows, such as the width, are probably never applied. The "0" prefix was presumably meant to cover empty parts, but it breaks negatives. Parsing the parts as they are lets -20 through. The existing rule then decides placement: only a position with both coordinates above zero is restored, so the window falls back to the corner. A test should save {X=-20,Y=20} and check that the location is (0,0) and that the saved width still applies.

In the copy loop, success is judged only by whether the destination file exists after the copy. If copier.Copy throws halfway, the partial file exists. The code then deletes the source for move rules and counts the move. I will set a local flag right after Copy returns and require both the flag and the file. I prefer this to checking file sizes, because the copier itself knows whether it finished. The same check is needed in doCopy in the other form, which has the same pattern. A test should make the progress callback throw an IOException and check that the source survives, both for the immediate case and the after-watching case.

The method that shows the Working panel assigns Location = new Point(179, 125). That sets the form's own Location, not the panel's, so the window jumps on every run. It should set pnlWorking.Location.

At the end of that method, the panel is centred using frmSettings' width and height instead of its own. That puts it off-centre. The fix is to centre it using pnlWorking.Width and pnlWorking.Height. A test after a normal run should confirm the window is still at its saved position, (20,20).